Several plotting band classes, clsraw68 among them, say they implement IMultiPlotting, but most of their public members are never tied to the interface members they are meant to fulfil. VB.NET does not match interface members by name, so the project fails to build wherever a member is left unmapped. The wanted outcome is that these classes fully satisfy IMultiPlotting and the solution compiles. Code that holds one of these bands as an IMultiPlotting reference should reach the class's existing methods and properties, with no change to what those members do.

clsraw68 has a full set of public members that line up in name and signature with IMultiPlotting: makeString, breakString, FID, makeFormString, plotProfileLine, RowPositionTop, RowPositionBottom, setUpData, the add*ToList and *Used functions, returnMaxMinVals and its scaled variant, setCommonSettings, setdefaultbandheight, computeHeadingTextWidth, HeadingTextWidthValue, gatherProfileAndLevelDataDRIVEWAYS, bandHeight, computeRowPositions, computeVCGradeAndLengPositions, both returnOffsets overloads, maximumYatChainagePositions, distanceAboveDatum, plotSectionLine, createDefaultLabelStyles and returnDatum. The returnOffsets overload that takes a clsXsectLocal2 and a Boolean already has an Implements clause, so the class clearly implements IMultiPlotting. The other members have none.

That is the cause. In VB.NET a member does not satisfy an interface just because its name matches. Each member needs an explicit Implements IMultiPlotting.X clause, or the compiler reports that the class must implement that interface member. The fix is to put that clause on every member that is meant to fill an interface slot. The sibling band classes have the same gap and get the same treatment: clsfrmxsectplotHeightDiff5, clsfrmProfLevels and clsObjProfileExist2 all need their members mapped, including drawTheDataNow, plotVerticalFrameAndText and addXsectData. There are probably more implementers in the project, and I need to check each one until the build is clean.

I could drop Implements IMultiPlotting from the classes, but the interface exists so that bands can be handled together as a group, so that would break the callers. A shared base class could absorb the empty stubs, but that is a much larger redesign for what is really a mapping problem. Adding the clauses leaves every method body, signature and name alone, so runtime behaviour stays the same.

Some details need care. The returnOffsets overloads must each map to the matching interface overload. The one taking clsFrmProfilePlotCommonData maps to IMultiPlotting.returnOffsets just as the existing one does, and the compiler picks between them by signature. The two returnOffsets overloads therefore have to match the interface's parameter types exactly. ByRef parameters in returnMaxMinVals, returnMaxMinValsScaled and returnDatum must match the interface declarations. FID must stay ReadOnly. Parameter types such as Dictionary(Of String, String) must also match. Where a signature differs even slightly, the compiler will say so, and I adjust that member to the interface rather than the other way round.

Several members remain empty stubs: setUpData, plotProfileLine, the add*ToList functions and alignmentUsed. Mapping them does not change their default return values. returnMaxMinVals still explicitly returns False, and distanceAboveDatum still returns 0. I am not changing any of that here.

For verification, the first check is a clean build of the whole solution. After that, a test should create clsraw68 through an IMultiPlotting reference and confirm three things. FID returns "profileBasicIDString68". makeString followed by breakString round-trips through the interface. computeRowPositions leaves a band set below 0.002 in height with zero height. Each of the other implementing classes should get similar checks that go through the interface: for example, clsfrmProfLevels.FID returning "ProfileVC" and HeightDiff5's makeString and breakString round-trip. These show that the calls reach the existing implementations.